The job routes for pushing a configuration or a Linux command to devices have no request models to bind to. Each request needs the target device list plus either inline text or an uploaded file. Without these models, the job endpoints and the code that runs jobs cannot be declared or compiled.

This file defines the plan request shapes, and LoadPlan already carries deviceIpList. A configuration job and a Linux-command job both target a set of devices, so I want a shared abstract base that the job runner can accept as a single parameter. JobUCO.SetJob takes exactly that base. Deriving it from LoadPlan reuses deviceIpList as it is, so I avoid a second device-list property that would drift from the plan one. The two concrete types each add a string body and an IFormFile. That way a controller can take the content inline or as an upload and bind it from multipart form data.

IFormFile is written out with its full namespace because this file probably has no ASP.NET using directive. The project reference needs checking too. Both content fields can be null, and the job logic still has to decide what happens when both or neither are given. A test should confirm that the configuration and linux-command routes show up in the swagger document.